The matcher's hot paths use local names with trailing underscores and leftover shorthand: `from_`, `to_`, `end_`, `gated_`, `start_`, `width_`, `ch_`, `w_`, `post_`, `n2` and `top2`. The lazy repetition case also declares a `start_` it never reads. These names say nothing about what the values hold, and they make careful code hard to review: the search loops, backward character steps and greedy run give-back. I want these locals to have names that describe their roles, and the dead local gone, with matching behaviour exactly unchanged.

Right now the matcher leans on underscore-suffixed locals wherever a plain name was awkward. In the top-level entry, `Search` hands back `from_` and `to_`, which go straight into `captures[0]` and `captures[1]`. In the literal-alternation and sequence path, `end_` holds the end of the alternative. That is either a reused needle measurement (`start + firstAt`) or the result of `SequenceAt` or `AlternativeEnd`. In the case-prefix loop, `gated_` is the position of an extra hit found inside the window. The start-walking code computes `start_` by offset or by `WalkBack`. The candidate scan has `width_`, the backward char/set step has `ch_` and `w_`, and the folded word boundary has `post_`. The greedy repetition keeps `start_` as the run's origin, the bounded look-ahead uses `n2`, and the give-back in backtracking uses `top2` from `LastAllowed`. None of these names tells a reader what the value means. In `RepLazy`, `start_ = pos` is assigned and never used.

I mean to rename each to what it holds. `from_` and `to_` become `from` and `to`. `end_` becomes `matchEnd` and `gated_` becomes `gated`. The walked-back start becomes `begin`, `width_` becomes `width`, and `ch_` and `w_` become `prior` and `priorWidth` because they describe the character ending at `pos`. `post_` becomes `post`. The greedy origin becomes `runStart`, `n2` becomes `nextFound` and `top2` becomes `lastAllowed`. I also delete the unused `start_` in `RepLazy`. I am not restructuring anything: the conditions, such as `gated - window >= at`, `nextFound <= pos + hi` and `len - begin < p.Need`, keep their exact form. Touching logic in the same pass would make a pure rename hard to verify.

The real risk is name collisions. The underscores probably existed to dodge clashes. C# rejects a nested local that reuses a name from an enclosing scope, and switch sections without braces share one scope. So I need to check each new name against its surroundings. `from` and `to` must not already be locals in the entry method. `matchEnd` also appears in the greedy repetition case, so I have to confirm the alternation path sits in a different method or a disjoint braced scope. The same check applies to `width` next to other width variables in the candidate scan, and to `post` and `prior` in the instruction switch. The compiler catches most of these. What it will not catch is a new name that silently binds to an existing outer variable of the same name instead of declaring a fresh one. So every declaration has to keep its `int` or `bool` and stay a declaration, not turn into an assignment.

The alternation path writes the out parameters as `from = start; to = matchEnd;`. Those are the method's own outputs, so nothing changes there. In the backtracking give-back, `from` is a local already in scope, and it receives `lastAllowed` exactly as it received `top2`.

Nothing else in the project should need to change. All of these are method-local, and the `captures` layout stays the same: the whole match in slots 0 and 1, and group g at 2 + 2g. The `steps -= pos - runStart >> 3` charge keeps its precedence, because only the identifier changes.

Since behaviour must be identical, no new test targets the rename as such. The existing suite should pass untouched and the build should stay clean. It is worth running the cases that reach these paths. That means literal alternations where the needle already measured the length, case-insensitive prefixes with extras inside the window, and backward char and set steps over non-ASCII input. It also means folded word boundaries, greedy runs of 16 or more ASCII units that give back through `LastAllowed`, and lazy repetition. The last confirms that dropping the dead local changes nothing.